The gameplay tests assert two behaviours the game is not meant to guarantee. One is that a key pressed during the start countdown still turns the hero once play begins. The other is that when two movers share a node and one leaves, the node stays claimed by the one that remains. These cases, and the countdown-key parameter they need in the shared start helper, make the suite harder to read. The suite should cover only what the game does promise: a key pressed in play turns the hero to that side, and a mover that comes back to its node claims it again.

Today the `Start` helper takes a `countdownKey`. It puts that key into the first `InputState` it hands to `HandleInput` while `IsStartScreen` is true, then passes empty states until the countdown ends. The turning theory has three cases. Two press Right or Up after the countdown. The third, marked `duringCountdown`, presses Right inside the countdown and expects the hero to face `pZ` once it runs. Every other test that calls `Start` passes `Keys.None` only to fill the parameter.

That third case is the one I am dropping. I don't want the suite to treat carrying a key through the countdown as part of the game's contract. If a test asserts it, any future change to input handling during the start screen would count as a regression. Without that case, `countdownKey` has no reason to exist, so `Start` loses the parameter. The countdown loop keeps calling `Update` and then `HandleInput` with a fresh empty `InputState` on each pass, so the start screen is still driven the same way. The theory then always presses its key after `Start` returns, calls `Update` once with `Frame`, and checks `CurrAxe3D`: Right gives `pZ`, Up gives `pY`, on a cell where every side but -Y is open.

The node-claim test has the same problem. Its first half moves a mover from node 0 to the empty cell 1 and back, then checks that `node.modelMoving` is that mover. Its second half brings a second mover onto node 0, moves the first to cell 2, and expects the node to keep the second. `modelMoving` holds a single mover, so that expectation is really a rule about several occupants and about who releases a claim. The game doesn't need to commit to that rule. I'll cut the test down to one mover, keep the out-to-cell-1-and-back sequence and its assertion, and rename it `AMoverBackOnItsNodeClaimsItAgain` to say what it now checks. I thought about keeping the two-mover half and adjusting the expected owner. That would still fix an ownership rule in place, and that is exactly what I want to leave open.

Some details still need care. The maze in `Start` puts a dot on the last listed cell so the level isn't won mid-test, and that stays. The turn test's maze still opens every side but -Y, so both keys have a way to turn. The camera-pinch test and the test that looks one cell ahead for open sides only need their `Start` calls shortened. What they assert doesn't change.

Something unrelated is going in alongside this. In the high-score loading code, the name is read as every field from index 4 up to the trailing separator, joined with ';', instead of only `arRes[4]`. That keeps a name with the separator in it from being cut short. It doesn't touch these tests. A round-trip test that saves and reloads such a name would probably be worth adding, but that needs a look at how `Save` writes the fields before I write one.

After this, the tests pin these three things, among others. A key pressed after the countdown turns the hero to the matching side of the screen. A hero left alone behaves as the 90-frame test expects. A single mover that leaves its node for a cell with no node and comes back holds the node's claim again. Nothing should assert anything about input received before play starts, or about which of two movers owns a node.